During a race, the main menu's icon bar stays drawn under the race's own icons and still answers clicks. Clicking where the menu's exit icon sits can trigger the menu's exit. Only the race's mute, full-screen and exit icons should be drawn and respond during a race.

When ScreenControl switches into the race, it hides select_track, how_to_play and ranking but leaves _iconInterface visible. The menu's icons therefore keep drawing and keep taking input on top of the race, and a click at the menu's exit position can reach ExitGame. The simplest fix is to hide _iconInterface in the same branch as the other menu panels. Tearing it down or disabling its listeners one by one would be heavier and harder to undo when returning to the menu. The else branch probably already makes it visible again, but I still need to check that.

The race test should click first where the menu exit icon stood, around 880,45. It should then assert that ExitGame never appears in the output and that only one iconsInGame@96,0 image is drawn. The existing checks for mute, full screen and the exit dialog still have to pass.